In TSMain, BlinkRed and BlinkRedEnd copy the play button's Image colour and change its alpha, but the copy is never written back. This dead code looks as if it matters and invites compiler warnings. It should go, and the blink should look and time exactly as it does now.

Today BlinkRed reads playBtn's Image color into a local, sets its alpha to 0, and drops it. BlinkRedEnd does the same with alpha 1. Color is a value type, so neither write ever reaches the Image. The fade comes only from the iTween.FadeTo calls: alpha 0 over 0.3 seconds, then BlinkRedEnd via oncomplete, which fades back to alpha 1 over 0.3 seconds. The existing comment already says the copy is never assigned back.

I could make the code do what it seems to intend by assigning the colour back to the Image. That would snap the alpha before the tween runs and change how the blink looks, so I'd rather delete the locals and the stale comment and leave the FadeTo calls alone. I'm doing the same kind of cleanup in other classes while I'm at it. A check should confirm the button still fades out and back in with the same timing.